Scripted UI tests that switch the active character and then immediately issue an order are unreliable. Right after "key Selectchar…" the selection has not settled, so the order can go to the wrong character or get lost. Tests should wait until selection takes effect before acting.

In the rover test, Jack takes the wheel, and then the script presses Selectchar2, waits only 2 frames, and orders Ryan to the roof. The assertions expect Ryan to end up in Seats[0] and Jack to be swapped into Seats[1]. Two frames is probably not enough for selecting a character to finish, likely because the camera or the selection moves over several frames. When it hasn't finished, the order still goes to Jack, the swap never happens, and the test fails or passes depending on timing.

I'm raising that wait to 10 frames so every test follows the same rule: after any Selectchar key, wait 10 frames before pointing or clicking. The other suites that chain a selection straight into an order need the same wait. That covers boarding the navette, right-click walking, TwoAwake, and the medikit menu. Satellite wrecks also get centered with the camera before the order. The existing seat assertions already check that the order reached the right character.